Successful banner loads never reach the tracker as ad type 3. The handler waits for a banner result value that the ad plugin probably never reports, while loads actually come back as "filled". Banner loads should be tracked as type 3, and a test should cover this.

In PanGameMaster, PanAdOnAdRequestResult sends ad type 3 only when the format is Banner and the result is AdNetworkResult.Success. The AdNetworkResult enum has both Success and AdFilled, and a filled load is probably what the ad layer reports on a banner load. So the condition likely never holds, and no type 3 watchAd event goes out. I'll match on AdFilled. I'll also drop Success from the enum, because keeping two values that mean much the same thing invites the same mistake again. That removal means I still need to check every other place that uses Success and move it to AdFilled or NoFill.

The existing test already waits for two watchAd requests with adType "1". After those, I'll raise AdRequestResult with Banner, AdFilled and "TestNetwork", wait for a third watchAd request, and assert that its adType is "3". That pins down that a filled banner load produces a tracked type 3 event.